Several parts of the report checkout go wrong around the payment gateway's return. If a payment fails and the failure mail cannot be sent, the buyer is thanked for a purchase they did not make. A report title containing "&" breaks the return address, so the order's details arrive cut short. Error text passed to the error page is not encoded, and the page should show it as plain text. The failure return also signs a member back in from the order details in the address alone; it should do so only on the gateway's own answer for that order and customer.

Today the gateway's return addresses (surl, furl, curl) are built by appending the booking string raw. That string ends with the report title with spaces swapped for underscores, so a title such as "R&D ..." puts a bare "&" into the query. The title is then read back as a separate parameter, and bookingdetails is truncated. I'll URL-encode the booking string where the three addresses are built. To pin it down, the admin orders test will create its report with a title starting "R&D ", parse the bookingdetails out of the surl field, and expect it to end with "-daltavo-" plus the underscored title. That is why AddReport gets an optional title and falls back to a unique one.

The transaction-failed handler's catch block is wrong. Any exception there, most likely the failure mail failing to send, sets Frontmsg to "Thank you to have purchased Research Reports: ..." and redirects to /thank-you. A buyer whose payment failed gets thanked. Instead it should go to /something-went-wrong with the transaction message and the exception text, encoded, in MSG. To test that, I need a way to make mail fail. The helper I have in mind moves the mail pickup folder aside and writes a file with the same name in its place, then restores both in a finally. The test then loads the failed return and expects to land on /something-went-wrong with "Something Went Wrong , the Transaction failed: " in the page.

The other thank-you redirects that carry mailerror also append ex.Message raw. A message with spaces, "&" or "#" can garble the address or fail the redirect. I'll encode those too. In the success handler's mail catch, I'll pass false to Response.Redirect so the thread isn't aborted mid-catch. The test for this path buys again with a mistyped e-mail, "ravi.buyer.test", and expects /thank-you with the title in the thanks. The order-confirmation body builder leaves a data reader open. I'll close it, since a reader left open on the connection probably throws later in the same request.

The error page shows MSG. Once it arrives encoded, it must still be rendered as text, not markup. The test requests it with "<b>PaymentFailed</b>" and checks that the body text contains the tags literally. Whether the page already encodes its output still needs a look, and if it doesn't I'll fix it there.

The failure handler currently restores the member's session from the customer ID inside bookingdetails whenever it isn't "0" or empty. Anyone who loads that address is signed in. I'll only do this when the request carries the gateway's own answer for that order and that customer. To make this possible, the payment form needs to send the member's customer ID to the gateway in udf1, or "0" for guests. Then a small shared check can confirm the posted answer belongs to this order and customer. The same check goes on the success handler's "status == success" branch, so a posted success is honoured only when it is the gateway's answer.

For that last point, the existing lost-session test already reaches the failure page through the gateway and expects the member restored. I'll record that page's path and query, load it in a fresh browser, and assert the security page does not show the member's e-mail. That covers the rule that the address alone restores no session.